Going back from the mail progress page does not stop a bulk mail run that is still going. The remaining recipients keep getting mail even though the user has left that page. Going back should stop the run, and the next press of Send should start a fresh run with no leftover cancel. Alongside this, the SMS settings loaded at startup should include the configured API key. The form also needs to build again against the current mailing helper and recipient-loading code.

In the wizard's page-changing handler, leaving the progress page backwards sets m_bcancel to false, and the comment says this keeps a cancel from carrying over. That is backwards from what the send loop needs. btnSendMail_Click runs the rows through Parallel.ForEach on a Task.Run. Each row checks m_bcancel first and calls state.Stop when it is set. So clearing the flag on the way back leaves the run going. The carry-over concern is already handled: btnSendMail_Click resets m_bcancel to false before it starts. I will set the flag to true on the way back and fix both comments. I am keeping the existing flag rather than adding a CancellationToken, because the loop already polls it. Setting it when no run is active does no harm, since the next send clears it. Rows already inside SendMail still finish, and their BeginInvoke status updates still reach lstTo. A test should start a run over many rows with one thread, go back, and check that later rows stay unsent. It should then send again and check that every row is processed.

The same file has other fixes. Mailing is now probably a type in the BulkMailer namespace: CntMailEditor calls Mailing.ImageToBase64. So the using directive becomes a using static of BulkMailer.Mailing. The SMS config block should also assign api from SMSAPIKey, next to the other SMS values. The temp-customer button should call LoadMelvinixEmails, the loader's current name, which I still need to confirm.